The hiding wall never shrinks or grows when the player approaches. With the default scale speed the wall keeps its scale no matter what. The wall should smoothly ease toward its shrunk or original height, and do so independently of frame rate, out of the box.

In Update, the wall picks wantedScale as either the original scale or the original with its y multiplied by _ShrinkSize. It then lerps localScale toward that target using a factor of 1 minus _ScaleSpeed raised to Time.deltaTime. The existing comment already spells out the flaw. With the default _ScaleSpeed of 2, the power is above 1, so the factor goes negative. Vector3.Lerp clamps it to 0, and the scale never moves.

The formula itself is a sound frame-rate-independent smoothing, so I am keeping it. Flipping it to something like speed times deltaTime would lose that independence. Instead I am setting the default to 0.1f. Then roughly 90% of the remaining gap closes each second. I am rewriting the comment to describe what a value below 1 means, not the broken case.

Edge cases remain. Values of 1 or above still freeze the wall, and 0 snaps it instantly. Scenes that have serialized _ScaleSpeed as 2 keep that value and probably need updating by hand. A test should check that the scale moves toward the target over time with the new default.